Edit actions and the storno path still cast the order reference to IEntity or IBaseOrder before reading its id, status, items or payments, even though the order's declared type should already expose these. The redundant casts clutter the code and can hide real type mismatches, so they should go.

In this action, GetLockedObjects takes `Order as IEntity` and yields its Id when the result is non-null. The validation method passes `(IEntity)Order` to CheckExistingEntityStub when the order is not an INewEntityStub. With the order's declared type now implicitly convertible to IEntity, both casts add nothing. I drop them and pass or assign Order directly. Sibling actions and the storno code that reaches IBaseOrder members through `((IBaseOrder)order)` get the same cleanup, and probably other files do too. I prefer this to keeping defensive casts, because the compiler now checks the conversion and a wrong type becomes a build error instead of a runtime one.

One edge case needs care. Once the cast is gone, the `as` test becomes a plain null check. The comment says only an existing order is locked, so I need to confirm that a new-entity stub still yields nothing rather than its Id. A test should pin down which ids GetLockedObjects returns for a stub and for an existing order, and that Validate still routes stubs to CheckNewEntityStub.